Buffered events in the pipe service can be lost, duplicated, or cause a collection-modified exception. This happens when an event arrives while GetEvents is copying and clearing the buffer. Each buffered event should be delivered exactly once, even when events are recorded while a poll is in progress.

GetEvents currently copies `_events` into a new list and then calls `_events.Clear()`, with no synchronization. The handler that builds a `VeldalinEvent` calls `_events.Add` directly. That handler probably runs on a different thread from the poll, since it looks like an event callback. If an Add lands between the copy and the Clear, that event is wiped without ever being returned. If an Add lands during the copy, `List<T>` can throw or corrupt its state. The comment already promises that each buffered event goes to only one GetEvents call, and that promise needs copy-and-clear to be atomic with respect to Add.

I'll lock on `_events` itself around the copy and clear, and around the Add. I'm not switching to a concurrent collection, because draining a ConcurrentQueue would change how the buffer is typed and drained. The flag-file event is added to the local copy, not the buffer, so it needs no lock. Logging stays outside the lock. Any other access to `_events` in the file still needs a check. A test should run many concurrent adds against repeated GetEvents calls and confirm every event comes back exactly once.